The GAM security API initializers assign DateTime fields with a redundant cast, written as (DateTime)(DateTime.MinValue). This adds noise, can trigger analyzer warnings, and does not match other assignments such as the W-prefixed fields. All such initializations should read as plain DateTime.MinValue, with behavior unchanged.

In the initialize methods, date and datetime fields like AV16Now, A94SesEndDate and A87SesLastAcc get their "no date yet" value through an explicit cast of DateTime.MinValue to DateTime. The value already has type DateTime, so the cast is an identity conversion and does nothing. It is only clutter, and it sits next to assignments like W1122SesLogDateTime and the P00…_ buffer arrays that use the bare DateTime.MinValue. I'll drop the cast wherever this pattern appears in the security API classes. That includes the ones with a trailing space before the semicolon.

I won't introduce a shared constant or helper for the sentinel. That would change the style across the whole generated-looking codebase for no benefit, and DateTime.MinValue is already the convention. Behavior can't change, because the same value is assigned. The comments stating that DateTime.MinValue means "no date yet" still hold. A build with no new warnings is enough verification. Existing session and login tests should pass unchanged.